The window test for reopening a model only checks reopening through a direct call to `open_file`. It never checks that dropping a file onto the main window keeps the saved vertex mode and quality settings. That is the path users actually take, so the test should cover it.

Right now the test switches the first item to vertex mode, sets `Quality` to 9 on its `obj_vert_only_provider`, then calls `open_file` with the same model. It checks that a `.faogen` file exists and that the list item comes back with the vertices image index and quality 9. This shows that `open_file` restores saved settings. It says nothing about the drag-and-drop handler, which probably pulls paths from the drop data and passes them on to `open_file`. A bug in that step would go unnoticed.

I'll drive `main_window_DragDrop` through the existing `call` helper instead. I'll build a `DataObject` with `DataFormats.FileDrop` holding the model path and wrap it in a `DragEventArgs` with Copy effects. That exercises the real entry point while keeping all the existing assertions. I still need to check that the handler reads only the `FileDrop` data and does not rely on keystate or coordinates, since those are passed as zeros. The test should show that a drop reopens the file and that both mode and quality come through intact.